The downloader's per-download speed history never builds up, so a download left running alone does not get the whole speed cap. Waiting on a download can also report success when it never finished, and each wait leaks a token source. Wanted: accurate speed sharing and honest wait results.

The history method looks up the download's entry list with TryGetValue. When there is none, it creates a new list sized to historySpan but never stores it in history. So every call starts from an empty list, the historySpan trimming never comes into play, and whatever uses this history probably never sees more than one sample. Storing the new list on the miss fixes that. I keep the existing lookup and add the entry once, because rebuilding the list on every call is exactly what breaks it.

The await method returns true early when nothing needs waiting. It then makes a linked CancellationTokenSource, optionally with a timeout, but never disposes it. I make that a using declaration, as in the Unity manager. The method's final fall-through returns true, though it is probably only reached when the wait ended without completing, so it should return false like the branch above it. A test should start two downloads, reset the cap while both run, and check that the one still running finishes in time once the other is done.